Autogrouping rules cannot exclude products with a NOT condition. A rule such as "all cameras except CAM-2" behaves as if the exclusion were not there: CAM-2 is grouped with the others. A NOT group in a rule should leave out any product that matches its conditions, both when the rule runs directly and after it is saved to the Autogrouping settings and loaded again. Shop operators need this so they can keep single variants out of automatic groups without having to list every other product by hand.

There are two problems in the condition tree, and either one is enough to break NOT. First, getSqlCondition joins each child fragment with the operator's name. For NOT, two children give "(A) NOT (B)", which is not a valid condition. A single child gives just "(A)", so the NOT turns into a positive match. Second, when the tree is loaded from XML, SelectNodes lists only the AND, OR and Condition spellings. A nested not element is therefore skipped, and the comment there admits this. Once a rule with a NOT subtree is saved and read back, the exclusion is gone and the rule matches more than it should.

For the SQL, I make NOT join its children with AND and wrap the result, giving "NOT ((A) AND (B))", or "NOT ((A))" for one child. The other reading, NOT over OR, would be just as easy to write. I pick AND because it keeps NOT consistent with how a plain group of conditions reads: the product is excluded when it matches the whole group. I also update the doc comment so it describes this. An empty NOT tree still has to return "" so the parent drops it. Wrapping an empty string would produce "NOT ()", so the wrapper runs only when sql is not empty.

For loading, I add the NOT, not and Not spellings to the SelectNodes list. I still need to check that createNode turns those names into a GroupingConditionTree with LogicalOperator set to NOT. The save path probably writes the element name from LogicalOperator, but that also needs a look so a NOT tree round-trips correctly.

The test should go through the real shop path, not call getSqlCondition directly, because the load bug shows up only after the options are saved and read back. It takes the existing CameraRuleOptions and adds a NOT subtree holding an exact CatalogueNumber = "CAM-2" condition, with Partial set to false. It saves the options into the Autogrouping global settings section, creating the section or calling PrepareForUpdate. It then registers the module and runs the dogrouping action. It should check that CAM-1 ends up with one grouping membership and CAM-2 with none; CAM-1 and CAM-2 are probably the fixture's camera variants. A small shared query that counts members by catalogue number keeps the asserts readable. The cleanup in finally matters because the site is shared between tests. It empties the grouping and coupling tables, resets bitAGHidden, and marks the new main product as deleted.